Code in this utility class no longer compiles. The DiaNode constructor now takes a second argument, so building nodes from a DirectDiaData's single MS/MS peaks and tags fails. Callers also want to call NonOverlapping fluently on any sequence of entries instead of invoking it through the static class.

Nodes currently maps each entry of data.singleMsmsPeaks and data.tags through a one-argument DiaNode constructor and concatenates the results. DiaNode now requires a second parameter, probably some parent or context reference. Nodes built from raw DirectDiaData have nothing to supply there, so I pass null explicitly rather than inventing a value. I still need to check that DiaNode and its consumers accept a null second argument. A different option is to add a default value to the constructor, but an explicit null at these call sites makes it visible that these nodes are built without that context.

NonOverlapping walks the entries, tracks the TNode keys it has already visited in a HashSet, and yields entries. Making its first parameter a `this` extension lets it chain after LINQ pipelines, and existing static calls keep working. I still need to look for any other extension named NonOverlapping in scope that might cause an ambiguous call. A test should check that Nodes returns one node per peak and tag, with peaks first, and that NonOverlapping behaves the same when called as an extension.